SummaryRequirements in Lannoto.Contracts.Data.Config should carry the shared contracts' VirtualMachineBackupSettings, the one other components exchange. Today its VirtualMachineBackupSettings property binds to a different, same-named type, so values from shared code cannot be assigned or passed through.

The class sits in namespace Lannoto.Contracts.Data.Config. The property and the constructor both use the bare name VirtualMachineBackupSettings, and it is probably defined both there and in Lannoto.Vmb.SharedContracts.Data.Config. C# looks in the enclosing namespace before any using directive, so the bare name quietly binds to the local type with no ambiguity error. The sibling config classes have the same issue with NetworkCredential, Credential, BackupSchedule, UserAccountCredential, ResetFlag and VirtualMachineType, and I am fixing those in the same pass.

I'll spell out the full name Lannoto.Vmb.SharedContracts.Data.Config.VirtualMachineBackupSettings on the property and in the constructor. A file-level using alias would still lose to the type in the enclosing namespace. The property also shares its name with its type, so full qualification is the clearest fix. The constructor still sets a fresh instance, of the shared type, next to the empty BackupScheduleIds list.

This is a [DataMember], so I still need to check that the shared type's data contract name and namespace match what peers send. A test should check that a new SummaryRequirements holds a non-null instance of the shared type and that it survives DataContract serialization in both directions.